The album grid layout code in the frontend views uses a local variable named `y` that does not hold a y coordinate. It holds the height of the tallest album in the current row, while the real vertical position is kept in `listOffsetY`. Anyone reading or changing the wrapping, lazy-creation or content-height logic can easily mix the two up. Please give that value a name that says what it holds, so the layout loop reads correctly. The way albums are placed, created and scrolled must not change at all.

In LayoutAlbums, the loop over selectionManager.Values keeps the horizontal position in `x` and the row's top in `listOffsetY`. The variable `y` collects the largest value returned by control.Layout for albums in the current row. When an item would pass `width`, `listOffsetY` grows by `y + paddingVerticalInner` and `y` goes back to zero. The same value is used in the visibility check that decides whether to create a new AlbumComposite. It is also used when placing the loading ring and when setting scrollPanel.ContentHeight. In every one of these places it means "height of the current row", never a coordinate, so the name misleads. That is all that is wrong. Nothing here is broken.

I'll rename it to `rowHeight` and keep every expression as it is. That means the Math.Max accumulation, the reset on wrap, the `rowHeight == 0 ||` shortcut that always creates the first control of a fresh row, and the scroll check against `listOffsetY + rowHeight * 2` all stay the same. The wrap before the loading ring adds `rowHeight + paddingVerticalInner` without resetting it. I keep that too, so the last row's height still feeds into ContentHeight. I could split the accumulation into a helper or rename `listOffsetY` to something like `rowTop`. I won't do either. Renaming the one misleading name is the smallest change that fixes the readability problem, and it keeps the rename easy to review.

The variable is local to this method, so no other code needs to change. I only have to make sure every use is renamed, including the one after the loop in the ContentHeight line and the one in the loading-ring branch, or the code won't compile. There is no change in behaviour to test. At most, an existing layout check should still show the same positions, the same lazy creation near the scroll window, and the same ContentHeight for a given width and set of albums.